The generated mapping view that constructs VW_Movimientos_Caja still names the entity type under the old IPointModel namespace, while the model is now MileLioModel. That leftover reference probably keeps the view from matching the model. It needs to use MileLioModel consistently.

Right now the view string for VW_Movimientos_Caja builds its entity with a type constructor that starts with IPointModel. The name is split across two concatenated literals, "[IP" and "ointModel.VW_Movimientos_Caja]", so a plain search for the full namespace would not have found it. The container and the rest of the model have moved to MileLioModel. A view that points at a type in a namespace the model no longer defines will probably fail when the views are validated or loaded. That makes this a correctness fix, not a cosmetic one.

I will rewrite only the namespace prefix so the two fragments join into [MileLioModel.VW_Movimientos_Caja]. I leave the argument list, the aliases and the _from0 column untouched. The same split-literal leftovers appear in other view methods, both in constructors and in TREAT expressions, and those need the same fix. A test should load every generated view and check that no string still contains IPointModel.